The GZip header class stores the extra-flags byte in a private field named `xfx`. The gzip format calls this byte XFL, so the name is misleading. The field should carry the format's name so the header code is easier to follow. The public `ExtraFlags` property must keep working exactly as it does now.

The header class keeps the gzip extra-flags byte in a private `Byte xfx`, and the public `ExtraFlags` property reads and writes it. The gzip header field is XFL, so `xfx` looks like a typo. It does not match the naming of the other fields, such as `mtime`, `fname`, `fcomment` and `os`, which follow the header layout. I'll rename the field to `xfl` and update both accessors of `ExtraFlags`.

The field is private, so nothing outside the class can refer to it. Still, I should check whether any code elsewhere in the class, such as header reading or writing, touches `xfx` directly and update it as well. The public surface stays the same, so callers using `ExtraFlags` are unaffected. This is part of a wider readability cleanup that also swaps magic numbers for the constants in `DeflateUtils`. No behaviour changes here. Any test would only need to confirm that setting `ExtraFlags` and reading it back gives the same value.